The top bar and task bar element identifiers in the editor describe how a control looks or where it came from, not what tapping it does. `RemoveTransformButton` actually resets the liquify mesh. `ApplyTransformNudge` only toggles the nudge tool. `ApplyCheckButton` is the generic "done" action for transform, liquify and grid editing. Anyone reading the tap handler or the mode visibility logic has to map each name back to its behaviour by hand. All top bar and task bar identifiers should instead read as the action the user triggers. Behaviour must stay exactly the same.

Right now this controller hides most top bar elements when it loads. When a document opens, it shows Undo, Redo, the help menu, invite and document settings. A single switch on `TopBarElementType` dispatches taps. In an edit mode it swaps the normal document buttons for apply/check, flip and nudge (transform), or pin edges and the reset button (liquify). The logic is fine. The problem is the vocabulary. `ApplyCheckButton` either commits transform or liquify after the crop and flatten checks, or ends grid editing. `RemoveTransformButton` calls `LiquifyCommandsBridge.ResetMesh`, so it has nothing to do with transforms. `PinEdges` toggles, `HelpMenuButton` and `DocumentSettings` open popups, and the three `ApplyTransform*` flip and nudge entries flip the layer or post `kNudgeNotification`. None of those names describes the action.

I'll rename the members after what they do. `ApplyCheckButton` becomes `Done` and `RemoveTransformButton` becomes `Cancel`. The flips become `FlipLayerHorizontally` and `FlipLayerVertically`, and `ApplyTransformNudge` becomes `Nudge`. `HelpMenuButton` becomes `ShowHelpMenu`, `DocumentSettings` becomes `ShowDocumentSettings`, and `PinEdges` becomes `TogglePinEdgesLiquify`. The task bar item types get the same treatment: the shouty `TASKBAR_ITEM_*` names become descriptive ones such as `AddLayerButton`, `StraightEdgeStencilButton` and `InAppFeedback`. Members that already read as actions stay as they are. That covers `Undo`, `Redo`, `Home`, `Share`, `InviteIn`, `FullScreen`, `CreateGrid`, `IncorrectGrid`, `SaveIndicator` and `ApplyTransformButton`.

I considered keeping the old members as aliases so callers could migrate gradually. C# won't allow two case labels with the same constant value in one switch, so the tap handler would have to pick one name anyway. Two names for one value also keeps the confusion I'm trying to remove. A comment-only fix leaves the misleading names at every call site. A straight rename, with every reference updated in the same change, is clearer and the compiler checks it.

The places I have to touch are this controller's initial hide block, the document-opened block, the tap switch, the transform heading code that sets the nudge checked state, and the mode visibility block. They also include `EditorPage`, which checks and unchecks the help menu item around its popup, and the document settings popup code, which does the same for its item. The task bar section builder also changes. There are probably other references the compiler will flag. I still need to look for anything it won't catch. That includes XAML or resource keys built from enum names, automation IDs or analytics strings derived from `ToString()`, and any persisted integer values. If the numeric values are stored anywhere, the declaration order has to stay put. I'm renaming, not reordering.

The edge cases are mainly about keeping mode behaviour identical. The new `Done` must appear under the same `showRedoUndo` condition as before. The flips and `Nudge` must follow `isTransformMode`. `TogglePinEdgesLiquify` and `Cancel` must follow `isLiquifyMode`. The help and settings items must be hidden by default, shown when a document opens, and hidden in edit modes. `Cancel` is the liquify reset, not a generic cancel for transform. The name is broader than its current wiring, so I'll make sure no other path starts treating it as one.

A test should pin down the tap dispatch. `Done` in transform or liquify goes through the commit path. `Cancel` resets the liquify mesh. `TogglePinEdgesLiquify` toggles pin edges. `Nudge` posts the nudge notification. The flip items apply the horizontal and vertical flips. A second test should check visibility per mode (normal, transform, liquify, grid edit), so the rename can't silently drop an element from a mode. If element names feed UI automation, the automation selectors also need updating and a smoke run.